The protocol parameter classes are cluttered with casts that do nothing: values already of the right type are cast again, literals are cast before comparing them to unsigned numbers, and numbers are cast to decimal before formatting. This makes the code harder to read and review. Please remove the needless casts across these classes while leaving all macro strings, payloads and value clamping exactly as they are today.

In this class the ALC_ENABLE setter copies the incoming value with an explicit byte cast. The value is probably already a byte, so the cast changes nothing, and the clamp to 2 for larger values runs the same either way. GetEPAMacroString compares subBlockNumber and parameterNumber against literals cast to uint. The plain literals 8 and 1 widen implicitly, so the test for sub-block 8 and parameter 1 still holds. GetEPACommandPayload casts the field to decimal before calling C1Packet.ConvertNumberToString. An integral field converts to decimal implicitly, so without the cast the call should still reach the same method. The other parameter classes have the same pattern: default values set with casts, literal comparisons, and payload-length sums wrapped in a uint cast. I am removing the casts everywhere rather than leaving some behind, so the classes stay consistent.

The risk is overload resolution. If ConvertNumberToString has an integer overload besides the decimal one, dropping the cast could send calls to a different method. I still need to check its signatures before I rely on this. The byte assignment also only compiles if value really is a byte. Tests should confirm that the payload and macro strings are unchanged for sample values, including a value above 2 being stored as 2.